The server-service messaging code no longer lines up with the program's own command and client-state enums now that the hub lives in the devices namespace. Its list of fire-and-forget commands and its checks on the POS server state use names this program doesn't have, so they don't build and don't say what they should. The no-wait case should cover the customer-display commands, and each real server state should produce its matching connection error. Callers also need a way to cancel a job on the server group, either getting a plain yes/no or letting the error through.

When a task is asynchronous and has a command, the code compares the command against Visibility, ChangeContent, KioskEvent, Display and DisableDisplay, and for those it sets WaitForAnswer to false. None of these belong to this program's Command set. Here the commands that should go out without a reply are the customer-display ones: DisplaySaleItem, DisplayBill, DisplayTotal, DisplayShowText and DisplayClear. So I am replacing the list rather than adding to it. The old members would not compile, and keeping them around would only blur which commands skip the wait.

The waiting loop and the exception mapping use the same kind of foreign names. The loop stops early when POSServerState is neither Connected nor Unknown. After the move, MessagingServerHub returns Galviren.ClientState.None as its default when it has no entry for the destination group. That means "no state yet" is None and "connected" is Online. If I keep Unknown or map it wrong, the loop would stop at once before the hub has reported anything. The later branches map to the enum's own members. Offline gives the refused message, Block gives blocked, Deaktive gives the inactive-client message and NotFound gives not-registered. Deaktive is an unclear spelling, but it is the member's name, so I use it as it is. The resource messages themselves stay unchanged, and only the states that select them change.

For cancelling, I am adding a small method next to the existing sending code rather than making callers build the job by hand. It sends a GalvirenJob with CommandName "JobCancel" and the caller's GalvirenJobData through SendJob. It passes true as the second argument, which I take to mean waiting for the answer; I still need to check that against SendJob's signature. It returns true when an answer comes back. An exception filter on !throwEx turns any failure into false. With throwEx set, the exception passes through unchanged, so a state-specific MessageException keeps its message. One edge case to check is whether SendJob can return null without throwing. In that case the method returns false even when throwEx is true.

Tests should cover three things. A display command must not block on a reply. Each ClientState must map to the right resource message, with None counting as still waiting rather than as a failure. Cancel must return true against a running server and false, without throwing, when the server is gone and throwEx is off. The server-service test harness with the printer stub and relay should be able to drive these.